Launcher.Core still checks `ExtensionOwnerType.EXTERNAL` and imports `Plugin.Web` only to get that value. The owner-type naming is moving to socket-based owners. Launcher.Core should drop its `Plugin.Web` dependency while keeping the same owner-based answer serialization, idle checks and busy tracking.

Right now `_SendAnswer` serializes the answer with `JsonConvert.SerializeWithMetaInf`, wrapping type, queryId and answer, only when `requestInfo.OwnerInfo.Type` equals `ExtensionOwnerType.EXTERNAL`. The thread-pool code uses the same comparison in three places. Two pick a thread or queued parameter belonging to an external owner. The third records when the last external call ended, which is the time `BusyExternal` returns. Each file also has a `using Plugin.Web` directive, probably just so that comparison resolves.

I am changing all of these comparisons to `ExtensionOwnerType.OwnerTypeSocket` and removing `using Plugin.Web`, rather than keeping an alias back to the old name. That keeps every owner check in Launcher.Core on one vocabulary. Anything else that still references `EXTERNAL`, or needs `Plugin.Web` for other types, still needs a look; a build will show that. A test should confirm that a socket-owned request still gets the meta-serialized answer. It should also confirm that socket-owned work still counts as external busy time for `BusyExternal`.